When SQL Server is the default database, the banking control system misbehaves. Field type formatting only handles Access. Photo columns are created with a binary type too small to hold images. Record counting connects using the wrong connection string. SQL Server should work as well as Access does.

Right now, the switch on ClassParametros.BaseDatosDefecto that formats a value by its field type has a branch for "Access" and no branch for "SqlServer". So with SQL Server selected, none of the character or other type handling in that branch runs. The same field-type rules probably apply to SQL Server, so I'll make "SqlServer" fall through into the Access case instead of copying the branch. Any place where the two engines really differ (date literals or booleans, say) still needs a check.

When a "FOTO" column is built for SqlServer, it is declared as plain VARBINARY. In SQL Server that defaults to a tiny length, far too short for an image, so I'll make it VARBINARY(MAX). The count query, when BaseDatosDefecto is SqlServer, opens its SqlConnection with ConexionDefecto. It should use ConexionSqlServer so it reaches the SQL Server database even if the default string points somewhere else. Tests should cover storing a large photo and getting a correct count.